The withdraw panel's code is hard to read because of unhelpful local names. A flag named isdefault actually means every withdrawal condition is met. A callback parameter called callback really carries whether the push went through. An array of conditions has a singular name. There are also needless aliases and wrappers, such as a local copy of Area and string.Format on a fixed message. I'd like this cleaned up so the intent reads directly from the names. Behaviour must not change: same button enabling, same colours, same error tips.

The withdraw panel builds its amount picker by looping over the children of Area. Each child shows a value from mCoinList, and its click handler resets every sibling's image to white. It then sets CoverCoinNumber and turns the other siblings' label text red. RefreshCondition gathers every ConditionBase in the scene and asks each whether it is complete for the current price. It keeps a boolean that decides whether mConvort's button becomes interactable. Nothing here is broken. The trouble is that several local names say nothing or say the wrong thing, so every reader has to decode them.

The clearest case is isdefault. It starts true and is set false as soon as any condition fails. So it means "all conditions complete", and I'll call it isAllComplete. The collection from FindObjectsOfType is named conditionbase in the singular, although it holds many, and the loop variable is already called condition. Naming the collection conditions makes the foreach read naturally. In the PushWithdraw lambda, the parameter named callback is not a callback. It is the boolean the manager passes back, and the code branches on it as a success flag, so isPushed fits better.

Two smaller things are noise rather than wrong names. The local mArea only copies Area, and its "m" prefix suggests a field when it is a local, so I'll use Area directly everywhere in the loop and the click handler. I'm assuming Area keeps returning the same Transform, which I should confirm. If it is a plain field or a property that returns a fixed reference, nothing changes. In the two server-error paths, string.Format is called with a literal that has no placeholders, and the result goes into a temporary before popTipsView. Passing the literal straight in gives the same text.

I'm not touching the bigger smells. mConvort's spelling, the LogError on a normal path, and the capacity of 3 given to the noconditions list stay as they are. Changing those would go past a naming pass. The captured loop variables stay the same too. id is still copied per iteration and item is still captured per child, so each handler still points at its own entry.

There is nothing new to test, but the checks should confirm that behaviour is the same. Clicking an amount should still whiten all images and turn the non-selected labels red. When every ConditionBase reports complete and enough coin is available, the convert button should become interactable. When any condition fails, it should stay off. The error tip text should still appear after one second on the failure paths. I'd also do a quick compile to catch any leftover reference to the old local names inside the lambdas.